Importing a race backup while that race still exists in the database fails, because the import tries to reuse the primary keys stored in the backup. The error mentions gare_pkey. Users should be able to restore a backup as a new, separate race at any time, with its routes and entries, without first deleting the original. This lets a backup work as a duplicate as well as a recovery.

Right now GaraBackupManager.InserisciDatiTabella builds each INSERT from every backup field that matches a table column, so the original primary key goes along. If the source race is still present, the gare insert breaks on gare_pkey. The test currently treats that refusal as expected, and only lets the import succeed after deleting the race. The method already reads back the key the database returns and keeps a per-table mapping, and AggiornaForeignKeys rewrites references through it. So the simplest fix is to leave the primary key column, taken from _tablePrimaryKeys[tableName], out of validFields and let the database assign it. Remapping ids by hand or adding a conflict clause would not give a clean copy. I also need to update the doc comment. It is probably worth checking that every table has an entry in _tablePrimaryKeys.

The test should import while the original is still present, then find the copy as max(id) with the same nome_gara and assert that it differs from the original id. It should check that the copy has two percorsi and the Byron entry. The entry check joins through percorsi on id_gara of the copy, so it proves that the foreign keys were remapped to the new routes and not left pointing at the old ones.